The nested graphics types on FTConnector and FTLine have unreadable names such as _c1cc_ and _c1a5_, unlike FTComponent.ComponentGraphics. Anyone working on highlighting or state code cannot tell what these types are. They should have descriptive names, used the same way at every call site.

Here the focus code takes a connector or a line. It calls FocusComponent on the owning component, then sets the AnimatedHighlighted flag through GraphProps._f352f_ on the connector or line. It also clears the flag on the component through _f3530_. The component path already goes through FTComponent.ComponentGraphics, but the connector and line paths still go through FTConnector._c1cc_ and FTLine._c1a5_. That makes three parallel graphics classes that read inconsistently. I am renaming the nested types to ConnectorGraphics and LineGraphics so they match ComponentGraphics. I am leaving the member names like _f352f_ and the _f3522_ enum alone, which keeps the scope to type names only.

This is a rename, so behaviour must not change. Every qualified reference has to move, including the state resets that use State.Normal, the AnimatedHighlighted checks, and the cable and extent-option types elsewhere. The build is the main check. A test could confirm that focusing a connector or line still sets AnimatedHighlighted on the element and clears it on its component.